The ornament rebirth panel recognises ornaments by the bare number 14, both when it checks the selected item before sending a rebirth request and when it builds item entries. A reader has to know that 14 means "ornament". These checks should name the item kind, in line with similar cleanups in other reward and retrieve panels.

Right now the rebirth click handler in UIRetrieveOrnamentRebronPanel checks `infoList[0].itemType == 14` before calling DoSplitOrRebron with ERetrieveType.Rebron and ERetrieveItemType.Ornament. The list-building code also sets `tempInfo.itemType = 14` on each ItemInfo it makes from an ornament bag entry. The comment explains that 14 is the type stamped on every ornament entry. The reason is only clear from that comment, and the check and the stamp could drift apart. The `EItemType` enum is already being used elsewhere for Diamond, Hero, HeroDebris and similar kinds, so I use `(int)EItemType.ornaments` at both places rather than adding a local constant.

This only holds if `EItemType.ornaments` really equals 14. I still need to check the enum definition, or behaviour changes quietly. itemType is an int, so the cast is needed. I also reword the comment so it no longer cites the number. A test should confirm that an ornament entry built by the panel still passes the rebirth check, and that an entry with any other item type still never reaches the rebirth request.